The ParseDomains routine that maps IFC codes to domain files is hard to read because its local names say nothing about what they hold. The source CSV path is called randomfile, the output writer is newTask, the split parts of a line are kr and resp, and the domain file loop uses url and sr2/line2. Anyone maintaining the mapping logic has to decode these names first. Please give the variables descriptive names so the routine reads clearly. The CSV output and the matching behaviour must stay exactly as they are now.

ParseDomains reads the IFC source CSV line by line and writes to an output CSV. When a line contains a dot, it splits the line on '.'. If the first segment is already in codeDictionary, it writes the cached domain name, a semicolon and the line. For other lines, it searches every .txt file in the top-level folder. Each line of those files is split on spaces and skipped if it has fewer than two parts. The second word is upper-cased, trimmed and stripped of quotes, then compared with lineCode. A match records the file name without its extension, caches it under justCode, and writes it out. The logic works, but the names hide it. randomfile is the input source, newTask is a StreamWriter, kr holds dot-separated parts, url is a local file path rather than a URL, and resp holds words, not a response.

This is purely a readability problem, so I plan a rename only. The new names are sourceFile, writer, parts, domainFile, domainReader, domainLine and words. The names sr, lineCode, justCode, lineUp, fileFound and codeDictionary are already clear enough, so I leave them as they are. Restructuring is tempting: for example, loading all domain files into a dictionary once instead of rereading them per code, or dropping the redundant Close calls inside using blocks. Either would mix behaviour changes into what should be a trivially reviewable change, so I leave those for later.

The real risk in a rename like this is missing an occurrence or shadowing another name. Every use of newTask must become writer, including the final writer.Close(). Both WriteLine calls must use writer. Each kr[0] in the dictionary lookup and its write must become parts[0]. The url in Path.GetFileNameWithoutExtension must become domainFile. None of the new names collide with existing locals in the method. Since these are all locals, nothing outside the method should need to change. The hardcoded paths, separators and comparison logic stay untouched.

To pin this down, I can run the routine against a fixed sample of the source CSV and domain .txt files before and after the rename, then compare the output CSV byte for byte. A useful sample covers a dotted line whose prefix is already cached, a dotted line with an uncached prefix, a non-dotted code that matches a domain file, and one that matches nothing. The two outputs should be identical.